Sorting by counter-per-session ratio (sort mode 5) misbehaves when an entry has zero sessions: the division yields infinity or NaN, so those entries land in odd positions and the order can be inconsistent. Entries with no sessions should rank as a ratio of 0, consistent with how the page ratio is treated.

For sort mode 5 the comparer computes Counter divided by Sessions for both entries, casting to double, and compares b's ratio against a's so that higher ratios come first. When Sessions is zero the division doesn't throw. It produces positive infinity, or NaN when Counter is also zero. Infinity pushes session-less ranges to the top. NaN compares as smaller than everything under CompareTo, which probably gives a confusing order. The fix is to guard each side with Sessions greater than zero and fall back to 0. That mirrors the page ratio handling the comment refers to, so both ratio sorts treat empty ranges the same way.

I keep the swapped operands so the descending order is unchanged. A test should sort a list that mixes positive-session entries with zero-session entries, including one where Counter is also 0. It should assert descending ratio order, with the zero-session entries placed as ratio 0.